When a VFX signal is processed, each of its entries is looked up in the current list of VFX game objects. The match only succeeds if it is the very same instance. A copy of an entry describing the same game object, attach location and hash is treated as new. That causes duplicate additions. Entries should match by their contents.

The loop over vfxSignal.vfxGameObjects looks up each entry with vfxGameObjects.FindIndex and vfxGameObject.Equals(x). The existing comment says VfxGameObject does not override Equals, so this is reference equality. When the signal holds a copy of an entry that is already tracked, the index comes back negative. The entry then goes down the "needs to be newly added" branch, which probably means a second spawn or a duplicate record. I want the lookup to compare the fields that identify an entry: gameObject, attachedLocation and GetHashCode().

The obvious alternative is to override Equals and GetHashCode on VfxGameObject itself. That change would ripple into every other place the type gets compared or used as a key. Other callers probably exist, and they still need a look. So I keep the comparison local to this predicate. I also guard x != null, because the tracked list could contain null slots, and calling members on null would throw. Comparing GetHashCode only means something if VfxGameObject derives it from its contents. I should confirm that. If it falls back to the default per-instance hash, copies will still fail to match. A test should feed a signal containing a field-for-field copy of a tracked entry and assert that it is found rather than added. Another test should change only attachedLocation and assert that the copy is treated as new.